In the pushed-object drop coroutine, the local holding the Dynamic_Layering component has the opaque two-letter name dl. It should say what it holds, so the disable-during-drop and re-enable-after-landing logic reads clearly. This matches the cleanup of cryptic short names elsewhere in the codebase.

The coroutine in Pushed_Object_Behavior fetches the Dynamic_Layering component into a local called dl. It disables it before the iTween.MoveTo back to origPosition, because layering must stay off while the block drops. After the block lands, it turns the collider back on, re-enables the component and then starts TriggerRoutine. The name dl tells a reader nothing. The two uses are far enough apart that you have to scroll back to the declaration to see what is being toggled. I am renaming it to dynamicLayering, in line with the other renames going in alongside it (sp to sprite, m to monsterAnimation, tempVec2 to toWaypoint).

Behaviour does not change. It is one local declaration and its two uses, with no field and no serialized name involved, so nothing else needs updating. I only need to confirm that the enable and disable still pair up around the drop and that the code compiles. No new test is warranted.